Several of the scene-setup classes in the Host namespace each carry their own private copy of the same small helper. The helper creates a named GameObject and parents it under another object without keeping world position. The copies are identical, so any fix or tweak to how child objects are made has to be repeated in every file, and they can drift apart. I want every builder to create its child objects through one shared routine, the way they already share the fill and load helpers. The scenes they build must come out exactly as they do now.

Right now this builder has a private static Child(GameObject parent, string name). It constructs a new GameObject with the given name, calls transform.SetParent(parent.transform, false) and returns it. Everything in the file that hangs an object under another goes through it. That covers the exit button on the case-open menu, the case opener and its per-weapon projectors, the masks inventory and its mask items, the options panel, the quality menu and its Text child, the back button, and the private Wire helper. The other builders I'm touching each have a copy with the same body. The chat log builder, the HUD and buy menu builder, and the shooting-range builder with its players, lines and targets all call it the same way.

Each builder already calls into SceneBuilder for Fill and LoadData. So SceneBuilder is the natural home for a single Child with the same signature and the same body. I'll make it reachable from these classes, at least internal static, since they all sit in the Host namespace. I'll check what access SceneBuilder's existing helpers use and match it. I won't build a base class the builders inherit from. They're static helpers, and SceneBuilder is already the shared utility they reach for.

At the call sites I'll write SceneBuilder.Child explicitly rather than rely on a using static. That keeps these calls looking like the existing SceneBuilder.Fill calls next to them. It also makes it obvious that nothing local named Child is left. In this file that means deleting the private Child method and pointing every caller at the shared one, Wire included. Wire stays private and keeps its shape. Only the call inside it changes.

Behaviour has to match exactly, so the shared version must keep worldPositionStays as false. Some callers depend on local coordinates after parenting. The head's localPosition is set right after creation, and the RectTransform cast on dotPoint only works if the object ends up as a RectTransform under a UI parent. Creation order matters as well. Sibling order follows call order, and Fill probably assigns fields by walking children or indices. So I won't reorder any calls. I'm only swapping the method the calls go to. Names such as "projector" plus weaponNO and "mask" plus maskNO are passed through unchanged.

Removing the local copies means every file that still calls a bare Child has to be updated in the same change, or the build breaks. That covers the chat builder, the HUD and buy builder, the shooting-range builder, and any other builder I find. I'll search the Host namespace for remaining private Child definitions and bare Child( calls. A builder that still calls Child unqualified after its copy is gone fails to compile, which is a useful check. If any class still defines its own Child, it would shadow nothing here, but it would leave the duplication in place.

For tests, I'd build each affected scene and compare hierarchies against the current output: object names, parent chains, sibling order and local transforms. The parts most worth pinning down are the projectors created per weaponNO, the mask items, the player head's localPosition, and the UI children whose transforms are read as RectTransform. A direct unit test of SceneBuilder.Child should check three things. The returned object has the requested name, its parent is the given transform, and its local position is zero under a parent that has been moved.